In the popup window code that splits a message's content on the "$$$" marker, the local array is named `text`. This reads confusingly next to `this.Text`, which the code assigns right beside it. I'd like the variable renamed to say what it holds, so the message/link split is easier to read and maintain. Behaviour should not change.

Right now the code splits `token.msgContent` on "$$$" with StringSplitOptions.None and stores the result in a local called `text`. It assigns `text[0]` to `this.Text`, and it assigns `text[1]` to `this.LinkUri` when there is more than one piece. The comment above already says anything after the second piece is ignored. The trouble is only the name. A string array called `text` sits next to a property called `Text` and gets indexed as if it were one string, so a reader has to stop and work out which is which.

I'm renaming the local to `parts`, which says it is the pieces of a split. It's a purely local rename. The split call, the `Count() > 1` check and both assignments keep the same logic. An empty content string still yields one empty part, and the link stays unset when there is no marker. No other code refers to the local, so nothing else needs to change. Existing behaviour tests, if there are any, should keep passing as they are.